In the held-touch branch of MusketeerController's input handling, the vector from the player to the current touch is stored in a local called `point`. That name suggests a world position, but the value is a direction and distance that gets compared against radii and drag lengths and copied into `motionDir`. Anyone reading the skill and movement conditions has to work out what `point` really holds. Please rename it so its meaning is clear where it is used. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

While the mouse button is held, the controller calls GetPlayerToTouch on GetTouchPosition and keeps the result in a local `point`. The rest of that branch treats it as a vector, not a location. It becomes `motionDir` when the animator is in Idle, Move, Reload or Burst. Its sqrMagnitude is compared with `preSkillWithinRadius` squared to decide `isMove`. It is compared with `preSkillDragLength` squared in the `skillTimer` reset and in both `isPreSkillDirAction` assignments. The name `point` hides all of that, and the comparisons read as if a position were being measured against a radius.

The fix is to rename the local to `playerToTouch`, matching the method that produces it. I could pick something like `dragVector` or `touchDir`, but those describe only one of its uses: it serves as a drag length in three places, a move threshold in another, and a facing direction in a third. Naming it after its source fits every use and stays consistent with GetPlayerToTouch. I'm not pulling the magnitude checks into helpers or caching sqrMagnitude. That would also improve readability, but it would mix a behavioural-looking change into what should be a pure rename. The operators also need care: some conditions negate `>=` and others negate `<`.

The variable is local to the `GetMouseButton(0)` block. Every reference is inside that block: the `motionDir` ternary, the `isMove` condition, the `skillTimer` expression and the two `isPreSkillDirAction` expressions. Each one has to be updated, and nothing outside the block needs to change. The GetMouseButtonUp branch that follows probably computes its own vector, but I'll glance at it to make sure it doesn't rely on a same-named variable in an enclosing scope. No logic, operator or constant changes.

Since behaviour is meant to be identical, the check is that the project compiles and that movement and skill aiming work as before. Holding a touch outside `preSkillWithinRadius` should still move the character. During pre-skill, dragging past `preSkillDragLength` should still set `isPreSkillDirAction` for slot zero. For slot two, a drag shorter than that length should still set the flag when not trembling and in Idle.